The codebase mixes the `System.Object` type name and the C# `object` keyword, for example in `new Object()` arguments and `foreach (Object ...)` loops. The goal is consistent use of the language keyword across the views, so style analyzers stop flagging it and the code reads uniformly.

In the projector page's key handler, the zoom-in and zoom-out branches call `gridZoomIn_Click` and `gridZoomOut_Click` with `new Object()` as the sender. Other view files do the same kind of thing in `foreach (Object ...)` loops over layout children and context-menu items. `Object` and `object` name the same type, so this is purely a style inconsistency. The usual C# convention, and the default analyzer preference, is to use the keyword alias. I will switch each of these to `object` and leave the surrounding logic alone. That includes the `isEventHandled` and `_isMoveKey` assignments and the RoutedEventArgs construction.

I am not touching the habit of passing a fresh dummy sender here, since that would widen the scope. Behavior is identical, so no test can tell the two apart. A successful build is enough, and ideally the analyzer warning for predefined type names no longer fires in these files. Other files probably carry the same pattern, so I should search for `Object` used as a type name and change those too.